The internet check decides "online" by pinging a fixed public address. That address can be reachable while our game server is not, and ICMP ping may be unreliable on some networks or platforms. The check should instead report whether the game server itself answers, still within the existing timeout.

Right now the check creates a Ping to a hard-coded address and polls each frame until the ping finishes or `Time.time` has advanced by `DefaultTimeout` seconds. It then passes `ping.isDone` to `CompleteWithResult`, so a reply counts as online and a ping still pending counts as offline. That only tells me whether some host on the internet responds, not whether the server the game actually talks to is reachable. `Time.time` is also scaled time, so the limit probably stretches if the game slows or pauses time.

I'll send a GET to `ApiUrls.time` through `UnityWebRequest`, set `request.timeout` to `DefaultTimeout`, and treat only `isNetworkError` as offline. An HTTP error status still proves the server answered, which matches how the API manager separates "no connection" from a server error. A timeout should come back as a network error and so count as offline. I still need to confirm that `ApiUrls.time` is reachable without an auth token. Once the ping is gone, the address constant goes too, and the file needs `UnityEngine.Networking`. Tests should pin three cases: a successful reply and an HTTP error both report online, while an unreachable host or a timeout reports offline.